The database-location and HIE-mode enums have accumulated several names for the same thing. Callers pick among CprdSql, normeto_web, Office, Main and NetLocal to reach what are really just two databases, the web one and the local one. The app's non-testing HIE mode is called Deployment in some places where Production is meant. Readers cannot tell whether two call sites hit the same store. Every caller should use one clear name per database (Web, Local) and Production for the live HIE mode. Which database each operation reads or writes must not change, and neither must which services get skipped.

In this file, the service-action sync pulls unprocessed ServiceActions through hl7ServiceActionSelect against DatabaseLocation.CprdSql. It looks up each matching service through hl7ServiceSelect on that same location. After submission it republishes the updated action through hl7EntityUpdate, again on CprdSql. Two places check whether a service should be skipped. They skip a testing-mode service when the app's HieModeProp is Testing, and a non-testing service when it is Deployment. CprdSql is an unclear name for what the surrounding code treats as the web database. Elsewhere the same store is called normeto_web, and the local store goes by Office, Main or NetLocal depending on the caller.

I'm folding these into Web and Local, and using Production for the live HIE mode. I'm renaming at every call site rather than leaving the old names as aliases. Aliases would keep the confusion alive and let new code pick the old spelling. Dropping them makes the compiler flag every caller I miss. In this file that means the three CprdSql uses become Web and the two Deployment comparisons become Production. The boolean structure of the skip conditions stays exactly as it is. The other callers move to Local (Office, Main, NetLocal) or Web (normeto_web), and the enum definitions themselves change too.

The main risk is mapping an old name to the wrong new one, which would quietly move reads or writes to another database. I need to confirm that CprdSql really resolves to the same connection as normeto_web, and that Office, Main and NetLocal all resolve to the local store. The same check applies to Deployment and Production: any stored or configured hie_mode value must still map to the same enum member. The comment ties app.hie_mode=0 to the non-testing case, so that value should land on Production. Any string parsing of the mode names probably needs a look as well.

A test should pin down the skip check's full truth table. A testing service is skipped in Testing mode, a non-testing service is skipped in Production mode, and the other two combinations are processed. A second test should confirm that the sync selects actions and services from the web database and writes the updated action back there, as it does today.